The break (star) bubble does not behave as a breaker yet. When it lands, it should destroy the bubble it hits, whatever kind that bubble is, and leave nothing of itself on the board. Anything that was hanging only from the broken block should fall, and the star mode should end afterwards. If it reaches the ceiling without hitting anything, it should break nothing. This matters because the power-up currently fails to do its job.

When a shot bubble lands, Bubble's landing routine destroys its physics body and then always calls bubbleManager.correctBubble(x, y, sameLine, right). That attaches the shot as an ordinary bubble, even when starBubbleFlag is set. I want a separate branch taken when that flag is on. It calls a new BubbleManager method and returns early, so correctBubble never runs and the break bubble never settles into the grid. The new method plays the next-bubble particle and clears starBubbleFlag. It also sets releaseCheckFlag and notExplosionTime the way other landing paths probably do. For the break itself I reuse checkBombBreak at the impact cell, then CheckCeilingStart, so anything left unsupported drops. Writing a separate removal routine would only duplicate existing logic. A hit at the ceiling (y below 0) skips the break entirely.

The test uses stage 4. One shot places a bubble at [2,4], and a second shot with the star bubble clears both [1,4] and [2,4]. The test then pins the exact scoring: four bubbles remain active, and the score rises by 10 plus 30. It checks that the flag resets, and that the swap afterwards shows the normal block_2_1 sprite again.